When the web API rejects a delete, for example because the API key is wrong and it answers 401, sync still counts the delete as done and the failure is lost. A delete should succeed only when the web confirms the record is gone.

The delete path returns success whenever `response.ResponseStatus == ResponseStatus.Completed`. That only means an HTTP answer came back, so a 401 or a 500 passes as well. The other call above it already requires `HttpStatusCode.OK`. I want the delete to demand OK too, but I can't copy that check as it stands. A record the web does not hold answers 404, and for a delete that outcome is exactly what was asked for. Treating 404 as a failure would leave such changes retrying forever. So the delete accepts Completed with OK or NotFound, and every other status fails and keeps `statusText` from `GetStatusText()`. I'll add a comment explaining why 404 counts as success.

The wrong-API-key test should cover a delete as well as an insert. It inserts orders 10 and 11, deletes 11, and syncs with a bad key. It then expects the changes table's statuses to end with the delete change marked -1 with the 401 Unauthorized text.